When stones are reset or restored to their saved transforms, they keep whatever linear velocity they had. This lets them drift or jump once physics acts on them again. After a reset, every stone should truly be at rest.

In `singleMode`, two places try to stop each stone. One restores positions from `stoneTransforms` and then makes the bodies kinematic. The other recomputes `cam.maxHeight` across `stones`. Both call `GetComponent<Rigidbody2D>().velocity.Set(0, 0)`. `velocity` is a property that returns a `Vector2` struct by value, so `Set` changes a temporary copy and the body's velocity is never changed. The `angularVelocity = 0f` and `Sleep()` calls do work, but linear velocity survives. It can return once the body wakes or becomes non-kinematic. The fix is to assign the property: `velocity = Vector2.zero`.

The same mistake appears in `stoneTransform`, where a local copy is zeroed and never written back. That copy needs an assignment back to `velocity` too. Other uses of `.velocity.Set` or `.position.Set` on properties probably deserve a search. A test should drop a moving stone, trigger each reset path, and check that its `Rigidbody2D.velocity` reads exactly zero before and after it wakes.